Skill code creates buffs by passing raw integers for the attribute, such as 2 for Atk. That is opaque and easy to get wrong. Crippling Shot's Atk debuff and the other skills that create buffs should name the attribute they affect, so readers and maintainers can see it at a glance.

In SPMCripplingShot the Atk reduction is built with a literal 2 as the attribute argument of the Buff constructor. The effect popup right after it says "Atk", so 2 evidently means attack. The same pattern appears across other skills: Battle Cry also uses 2 for Atk, Blessing uses 3 for Pow, Bulwark uses 4, 5 and 6 for the three defences, and Assassinate and Critical Shot use 7 for crit. Nothing in the call site ties these numbers to an attribute. A typo would silently buff the wrong stat.

I'll replace each literal with the matching named attribute (Attributes.ATK here) and leave the values unchanged. Behaviour must not change, so the named values have to equal the old integers. It's probably worth checking how Buff stores and compares its attribute field. A test should confirm that Crippling Shot still lowers Atk by at least 3 for one turn.